The shared scrape results in `pub` are held in fields named `fie_ddr` and `fie_name`. These names read like typos for "file address" and "file name" and make the code harder to follow. They should get clear, correctly spelled names everywhere they are used, with no change in behavior.

`pub` holds two static string arrays: the image URLs scraped from a product page and their matching file names. `fy1688.nr` fills them by splitting the output of `Form1.jpgtourl` on newlines and mapping each entry through `Form1.jpgtofilename`. The download loop reads them by index, skips empty addresses and calls `DownloadFileas`. The names `fie_ddr` and `fie_name` look like mangled forms of `file_addr` and `file_name`, so I'll rename them to exactly that.

This is a pure rename, and the compiler will flag any reference I miss. I still need to update every use together: the declarations in `pub`, the fill loop in `nr`, the length checks and download loop in the form, and the test that asserts on the arrays. I could keep the old names as aliases, but these are internal statics with few callers, so there's no reason to. The existing test already covers what matters. After parsing the saved 1688 page, the address and name arrays must hold the expected three entries in order, and a page without product images must leave the address array empty.